MainController looks up pipe controllers by their own interface name, but the headset lighting controller only shows up as a generic IPipeServerController. Other parts of the codebase also now use different names for the initial-value key of the LED settings and for the parameters of the restore command. The lighting controller needs to follow along, so it builds and keeps serving requests under its own name.

Right now HeadsetLightingPipeServerController implements IPipeServerController directly, so nothing about its type identifies it as the lighting controller. The other pipe controllers, such as GameSettings and GalraLix, are each getting a small marker interface that derives from IPipeServerController, and MainController serves each controller under that name. The lighting one gets the same treatment with IHeadsetLightingController. It is an empty interface that only inherits IPipeServerController, so the members the class already provides still cover everything it requires. I could have MainController keep resolving the plain IPipeServerController, but then several controllers would share one registration key, which is the problem the marker interfaces solve. Where MainController registers and resolves this controller still needs a look to confirm it uses the new interface.

Two renames elsewhere break this file. The initial-value key ValueName.LedsSettings is now ValueName.Settings. SetRestoredCommand's named arguments lighting and brightnessLevel become restoreAnimation and restoreBrightness. The argument values have to stay mapped the same way. RestoreBrightness sends animation false and brightness true, and RestoreLed sends the reverse. It is easy to flip them when renaming. Also, neither restore method checks for a connected headset. A test should pin that each restore method produces a command with exactly the expected flag set. It should also check that the settings cache is seeded only when the renamed initial value IsSet.